Opening a saved traffic game builds whatever types the file names, including unrelated framework classes such as System.Random. A saved file should only be able to produce the game's own objects and the few framework types these files hold. Anything else should fail with a clear error.

Today the loader reads the file with a XamlXmlReader and passes every node to a XamlObjectWriter. There is also an inner loop that reads ahead over an x:Reference so the referenced object can be handed over in place. Nothing limits which types a StartObject may name, or whether x:FactoryMethod is used. So a file can instantiate any type it can resolve. I want to check each node before it reaches the writer, in both the outer loop and the inner read-ahead loop, because both pull nodes from the reader. Checking at the reader is simpler than teaching the schema context to refuse types.

The allowed set is primitives, plus string, Type, List<>, ObservableCollection<>, Dictionary<,>, and the underlying types of x:Null, x:Type and x:Reference. It also covers any type from this assembly, or from an assembly that references it, probably such as the front end's options. For a constructed generic, I check the generic definition and every argument. A null type is rejected. I throw XamlObjectWriterException so that the existing error path reports the problem. The test should open a packed file containing a System.Random element and assert that the message ends with "is not allowed in this file."